When a repeated action finishes synchronously inside its own Run, as a call-func action does, ActionRunRepeat starts the next repetition from inside the done callback. This nests deeper on the call stack with every repetition. Large or forever repeat counts can overflow the stack. The stack depth should stay flat across repetitions.

Right now OnOneActionDone bumps mDoneActionCount, and if the count hasn't reached repeatCount it calls targetAction.Run() straight away. For a child like ActionRunCallFunc, Run fires its done callback before it returns. So each repetition runs one frame deeper than the last, and REPEAT_FOREVER with an instant child keeps recursing until the stack runs out. My fix is to notice when the done comes in while the target's Run is still on the stack, using a flag set around every targetAction.Run call. In that case I start a coroutine on Runner that waits one frame, checks mIsStopped, and runs the target. The coroutine is stored in coroutine, so probably Stop can cancel it, though I still need to check that. Children that finish later, on a frame of their own, keep running immediately. Deferring every repetition would slow those down for no reason.

The existing test assumes all three repetitions finish at once. It now needs a World.Run step before the assertions. It should also record the stack frame count each time the child runs and assert that the second and third runs happen at the same depth.